When a device reports its colour-order code, the string we produce for it is wrong for most of the four-channel codes. Codes 7, 8, 9, 11 and 12 should give the white variants (RGBW, RBGW, GBRW, BGRW, BRGW). Codes 25 to 30 should give the UV variants. Today they give old names such as R, G, B, RBR and BRBG1, which no longer match the colour-combination list. Pixels on those fixtures end up configured incorrectly.

The switch turns a numeric colour-order code into a string by calling ToString on a member of Numerador.CombinacionType. For codes 7, 11, 12, 9 and 8 it uses R, G, B, RBR and BRB. For 25, 30, 27, 28 and 26 it uses BRBG1, BGRG1, RGBR1, RGRB1 and BRGG1. None of those names appear in CombinacionType as it stands now. The enum lists RGB through BRG, then WB, the RGBW family, the W-first and W-middle families, the UV family and the Y families. So this code either fails to build or, if some other definition supplies those names, yields strings that nothing downstream recognises.

The intended mapping is 7→RGBW, 8→RBGW, 9→GBRW, 11→BGRW and 12→BRGW. For UV it is 25→RGBUV, 26→RBGUV, 27→GBRUV, 28→GRBUV and 30→BRGUV. Codes 10 and 29 keep their current branches. By the pattern they are probably GRBW and BGRUV, but I still need to check them. I keep using the enum's ToString rather than string literals. That way the output stays tied to the names other code parses, and a future rename breaks the build instead of silently drifting. The summary that follows the enum notes that GRB/GBR and BRG/BGR are ordered differently there than in CombinacionType. I need to confirm the GBR and BRG-based choices here against what the hardware actually emits.

Other places that may still reference the old names need a search. The handling of codes outside the switch also needs a look. A test should feed each of the codes 7 to 12 and 25 to 30 and assert the exact resulting string. It should also check that each string parses back to a defined CombinacionType value.